Two faults show up on the game over screen. Once the player is dead, further attacks still land and can run the death handling again, which inflates the stored death count. The Retry (Watch Video Ad) button also appears whenever any ad is ready, not when a rewarded video is ready. It should only be offered when that rewarded video can actually play.

The damage method checks only that `timer < 0` before it subtracts health and shakes the camera. The `!dead` check sits inside that block and guards only the surviving-hit branch. So after death, any later `Attack` still lowers health. It probably re-enters the death path, which increments the `deaths` pref and rebuilds the game over UI. I'll add `!dead` to the outer condition. That makes a dead player ignore hits completely. Clamping health, or adding a guard in the death branch alone, would still leave the shake and the health change in place. The test should kill the player and then attack again with a large amount. It should confirm that `deaths` stays at 1 and that the Retry label keeps its text.

When the game over screen is built, `Advertisement.IsReady()` is called without a placement. That asks whether a default ad is ready, not the rewarded video the Retry button promises. I'll ask for the "rewardedVideo" placement instead and update the comment to match. The placement name still needs checking against the ad service setup.